The animation event handler in BattleHeroCycleSkillState splits the event string into two parts but stores them in variables named `city` and `minithor`, which say nothing about what they hold. Readers have to reverse-engineer the meaning. The names should describe their contents, and behaviour must stay exactly the same.

The handler looks for a split index in the event string and returns if it is negative. It takes the part before the separator as the prefix and the part after it as the suffix. It then checks whether the prefix starts with "skill" or "attack" and dispatches on the suffix: "effect" calls startSkill, "process" calls processSkill, "continued" calls processBuff, and "over" clears heroCtrl.isCycleSkillReady. The two locals are called `city` and `minithor`, and neither name relates to that role. I will rename them `head` and `action`, because the first is tested as a prefix and the second picks the action.

This is a pure rename within the method. The Substring calls, the comparisons and the branch order all stay the same, and no other code depends on these locals. Nearby files have similar misleading names, such as `beroCtrl` and `study`, and they are being cleaned up alongside this one. Existing behaviour tests should pass unchanged. One worth pinning down: an event such as "skill1:over", using whatever separator the split looks for, should still clear the ready flag.